In a guide's content list, tapping a listing row (such as "Infections") or a PIN-protected medical device row (such as "Infusion pump settings"), then pressing back, leaves the row still selected. Tapping the same row again does nothing. Tapping a row again after coming back should always reopen its page.

The content list view model's item-tapped handler only sets SelectedItem back to null at the end of the plain content-page branch. The listing branch and the medical-device PIN branch leave the selection in place. When the user comes back, the selection is unchanged, so tapping the same row probably never fires a selection change, and nothing opens. The PIN branch kept the selection on purpose. After the PIN is accepted, the nested NavigateToContentWebViewAsync passes SelectedItem as "parentItem" to ContentWebViewPage, so clearing it would open the content page with no parent row.

I'll remember the tapped row in a separate _pinItem field before showing the PIN page, and pass that field as "parentItem". Then I can clear SelectedItem once, after every branch. The test opens each kind of row twice, pressing back in between. It checks that ContentListPageWithContent and MedicalDevicePinPage both show again on the second tap and that ContentListPage is showing after each back.